The box library loads each user's box levels but never learns, per box, whether it is usable, its sort key, or whether it is free or charged. Boxes therefore cannot be marked, ordered or labelled correctly. The library should hold this per-box information for the signed-in user.

Right now the loading handler fetches the box levels with GetBoxLevel through Connect2WcfEx.RunSync, using a 5-second limit, then stores LvData and clears the error. Nothing fills _boxDataItem, the per-box record of usable flag, sort string and pay type. There are also two gaps on the contract side. The proxy's Box_Info class has no members, and PayType only knows Free, so a charged box cannot be represented at all.

I will make the GetBoxInfo call in the same handler, in the same synchronous way and with the same limit as GetBoxLevel. Each returned entry goes into _boxDataItem keyed by Box_ID. Doing it here keeps one loading pass rather than fetching lazily per box. Box_Info needs Box_ID, Flag, Sort_Str, Pay_Type and Invalidation_Sort, and PayType gains Charge. If the call returns null, I loop over an empty array so loading still finishes. The out serverTime is not used for now. Assigning by key means a repeated Box_ID simply keeps the last entry. The static box list probably lingers between test users, so test teardown should clear it.